In the rate-app panel check, the local that holds the player's completed-level count is called `atLeast`. That reads like a threshold rather than the count it actually is. Rename it after what it holds so the show condition is easy to read, without changing when the panel appears.

Right now, when `gameRated` is false, the method reads `playerData.levelsCompleted` into a local named `atLeast`. It then checks that value against `rateAppPanelFirstAppearAfterLevel` with `>=` and against `rateAppPanelShowFrequency` with a modulo. The name suggests a minimum bound. That is the role of the first-appear setting, so a reader can easily mix the two up in the condition. Naming the local after the field it copies makes the two comparisons read naturally.

This is purely a rename, so the logic stays exactly as it is. That includes the inclusive `>=` bound, the modulo check and the existing comment about a zero frequency. The local is used only inside this method, so no callers need to change. I'm making similar naming cleanups elsewhere in the same pass. A test could confirm that the panel still appears when the count meets the threshold and divides evenly by the frequency, and that it never appears once the game is rated.